In GetOffLineEarningSpeed, the running total of shelf slots is kept in a variable called num, so a reader cannot tell at a glance what caps the list of elements counted for offline earnings. The variable needs a name that says what it holds, and the method's behaviour must not change.

GetOffLineEarningSpeed adds up shelf.shelfSlots.Count across every shelf in shelfes into an int called num. It then sorts tableElements values by Level in descending order. It copies elements into sells while i is below both list.Count and num. So num is really the number of shelf slots, and it limits how many of the highest-level elements count toward the offline rate. I'm renaming it to slotCount so the loop bound explains itself. This is part of a wider pass replacing vague locals like obj, val, value and eI in other classes.

This is a pure rename of a local variable. The comparison and the bound stay exactly as they are, and no other member or caller is affected. The edge cases keep their current behaviour: with no shelves, sells stays empty, and with fewer elements than slots, all of them count. No new test is needed beyond confirming that the offline earning speed is unchanged for a given set of shelves and elements.